A dragon's worn gear stops counting toward its stats at the wrong moments. When a dragon levels up, its HpMax and Attack are rebuilt from base values and growth only, so a worn piece such as the Iron Scale quietly stops adding its health and attack. Resolving the gear clears it without taking its bonus off the dragon. Upgrading worn gear raises only the gear's own numbers, and the dragon sees no benefit until the gear is removed and put back on. Worn gear should always be reflected in the dragon's totals, with the UI matching.

Right now the level-up path recomputes HpMax as HpBase plus GrowthExp times Level/3, and Attack as AttackBase plus GrowthExp/4 times Level/3. Neither formula knows about Equip, so any gear bonus folded into those values earlier is lost on level-up. The HP ratio step then scales NowHp against the too-small HpMax. ResolveEquipReq swaps in a fresh EquipInfo without removing the old bonus. EquipUpgrade only bumps the Equip fields and Level, and its summary says so on purpose.

I'll add the equipped item's Health and Attack onto the recomputed HpMax and Attack when Equip.EquipId is nonzero, which I take to mean something is worn. Because HpMax is set before NowHp is rescaled, the ratio carries over to the gear-inclusive max. With 50/100 going to HpMax 150, that gives 75/150. For resolve, I'll call TakeOffEquip before replacing Equip, so the existing unequip logic strips the stats. That is better than subtracting them by hand here. I still need to check that TakeOffEquip does the right thing when nothing is worn. In EquipUpgrade, when gear is worn, I'll push each increment onto NowHp, HpMax, Attack and the four elemental defenses, and update the doc comment. Adding the health gain to NowHp as well keeps the current HP from seeming to drop. I'm only patching in gear on level-up for HpMax and Attack, because the defenses aren't recomputed there and so never lose their bonus. The casts to int truncate any fractional gear values, which probably matches how equip/unequip apply them, but that's worth confirming.

The level-up test with the Iron Scale worn has to change. The expected text becomes "75/150", and the HP increase shown in the property item becomes "+25" instead of "+15". Attack stays at 17 because the scale adds no attack. A test for upgrading worn gear and then resolving it would also be useful.